In the theater, with the split screen in side-by-side mode, the line between the two panes does not really resize them. Dragging it should change the width of both panes, and each pane's rendering should follow: its render texture and its camera aspect should match the new size instead of staying stretched at the old one. Saving the project setting should store the new pane sizes. When the theater is opened again, even at a different overall width (for example with the details panel closed), the left pane should keep its saved width and the right pane should take the remaining space.

Each visible pane is a splitscreen view model whose `EditedSplitscreen.Dimension` drives the size of its render texture and its camera. After the vertical alignment switch is turned on, the panes sit in a `TwoPaneSplitView`, and each starts at 650 wide beside the open details panel. Dragging the dragline probably moves only the visual element. Nothing writes the new widths back into `Dimension`, so the textures and the `ViewCameraComponent.aspect` keep the old size. The saved "eye" setting therefore still holds the original widths. On reopening, the split view most likely starts from its default fixed-pane size rather than the saved one.

My plan is to listen for geometry changes on both panes of the split view and update each pane's `Dimension` from its laid-out size. Then I recreate its render texture at the new integer width and set the camera aspect to width over `TargetHeight`. Because the model then holds the values, the existing save path should put both panels into the "eye" object, and I still need to check that both keys are written. I could keep a ratio instead of widths, but the test expects absolute sizes (325 and 975). When the theater reopens, I set the split view's fixed-pane initial dimension from the saved width of the left pane. The right pane's width has to come from the layout, because the total width changes when the details panel is closed. Restoring both saved widths would leave the panes out of step with the screen.

Several edge cases need care. The orientation is confusing: "vertical alignment" maps to `TwoPaneSplitViewOrientation.Horizontal`. Geometry events can fire before layout and report NaN or zero widths, which must not create empty textures. Float widths have to become integer texture sizes. The test pins all of this: drag to half the left pane, check 325/975 in the models, the textures and the aspect, save, confirm the server's "eye" object holds exactly these two entries, then reopen and check that the fixed pane is 325 and the right pane equals the split view's width minus 325, with no errors logged.